When I open an existing equipment from the grid, the model dropdown does not show the model saved for it. It should preselect that model. Without it, the user sees the wrong model when editing or configuring the device, and saving may store the wrong one.

In three places the code loads the saved model row and assigns `row["N_SIDMODELO"].ToString()` to `cb_Modelos.SelectedValue`. The combo is probably data-bound, with its value member being the numeric model id. The selection logic compares the assigned object against the bound values by equality. A string "4" never equals a numeric 4, so no item matches and the saved model is not selected.

I could convert the value to a specific integer type. However, I don't want to guess whether the bound column comes back as Int32 or Int64. Assigning the raw cell value lets the type come from the same database layer as the combo's source, so they should match. The separate `modelo` string assignment stays as it is.

All three copies need the same fix. If N_SIDMODELO could be null, that case still needs a look. A test should open the form, save an equipment with model 4, and double-click its grid row. It should then assert that `SelectedValue` equals 4L and that an edit changes the stored model.